The overlay assist panel carries misspelled names. The rotate and vertical sliders and their handlers are spelled "Rotete" and "Virtical", even though the resource strings they read are already "Rotate.Text" and "Vertical.Text". The label control has a "visiable" flag, and a few locals have meaningless names such as num, text2 and text3. Anyone searching for these controls, or writing tests that reach the handlers by name, has to know the typos. Please fix the spellings and make the local names say what they hold. Nothing visible to the user should change.

The panel creates five sliders through newSlider: Alpha, Scale, Rotete, Horizontal and Virtical. Each slider is wired to an ev_ handler that forwards a fixed event code to ctrlEvent. Rotete sends 1203 and Virtical sends 1205. The same fields are used to enable and disable controls, to set ranges in the reset routine and in setSliderVal, and to load values from Module1.kyn and Module1.kyp. Two names disagree with the resource keys sitting on the same lines, "Rotate.Text" and "Vertical.Text". That mismatch makes the typos easy to miss when someone greps.

I want a straight rename of the two fields and the two handlers. I also want to tidy locals whose names hide their purpose. In setFileName, num is the number of characters kept at each end when a long path is shortened with "...". It starts at 24, is reduced when the byte count under the default code page exceeds the character count, and is never below 1. Calling it kept, with head and tail for the two substrings, makes the truncation readable. In checkEV, num is only copied into evType before the call, so I can assign evType directly (1004 when unchecked, 1003 when checked). The slider helpers copy val into a throwaway local before calling ToString, and calling val.ToString() directly gives the same text.

One alternative is to leave the names alone and add comments, but that keeps the typos in every search and test. Renaming is cheap here because the handlers are private and are referenced only where the sliders are built. The catch is that anything reaching these members by string is not checked by the compiler. The live-view tests call handlers through a reflective Call helper, and they already invoke "ev_Rotete". That test has to switch to "ev_Rotate" in the same change, or it will fail at run time rather than at build time. I should search the project for other string lookups of "Rotete", "Virtical", "ev_Rotete" and "ev_Virtical", and for designer or resource references to these names, before calling the rename complete.

The label control's _visiable flag gets the same treatment: rename it to _visible. It is a private field set in the constructor, Hide, Show, Disable and Enable, and read in the Text setter, so the rename stays inside that class.

Behaviour has to stay identical. The event codes 1203 and 1205, the slider ranges (-180 to 180 for rotate, -50 to 50 for vertical), the truncation threshold and its bitwise doubling comparison, and the 1003/1004 choice in checkEV must all stay as they are. In setFileName the edge cases are paths of multibyte characters, where kept is clamped to 1, and paths of exactly twice kept characters, which are not truncated because the test is strictly greater. The renames must not touch either case.

The existing test that sets scale to 1000, rotates to -90, checks kym is 400 and kyn is -90, then presses reset should keep passing once it calls the new handler name. That pins down the rotate wiring. It would also be worth having a vertical counterpart that calls ev_Vertical and checks kyp, plus a check that a long file path is shown with "..." between its first and last kept characters.